Building the application document fails with error 537133058 when the form XML lists an attachment name (添付書類名N) whose number is higher than the count of files in attachFile. Gaps in numbering are already allowed. The build should complete and keep those names, not abort.

Today attachfileNum is simply attachFile.Count. The loop that follows probes 添付書類名1 through 添付書類名100 one by one and skips missing numbers. The comment there states the constraint: for every name found at index i, attachFile must have more than i entries, or the array index fails and the whole build ends as 537133058. So any form with fewer files than the highest name number aborts the build.

A bounds check inside the loop that skips names past attachFile.Count would stop the failure, but it would silently drop attachment names. I would rather let the element count cover every probed number. So I make attachfileNum at least 100 with Math.Max. Taking the maximum also keeps the larger count when attachFile holds more than 100 entries. Anything sized from attachfileNum then has a slot for each of the 100 probed numbers.

I still need to check each place that reads attachFile[i] directly. Slots beyond the real files probably need empty reference info rather than a lookup. The comment should describe the new guarantee instead of the failure.

Tests should cover three cases. First, a name numbered beyond attachFile.Count builds without 537133058. Second, gapped numbering such as names 1 and 5 with two files keeps both names. Third, more than 100 files still keeps all entries.